Sprites, effects, bullets and bubble popups are all parented with a bare layer number 40, and layer shakes pass a bare 1. Nobody can tell what these layers are, and moving one means hunting down every copy. Layer references should be named and consistent.

In this bubble factory, every branch of the switch on type (Tip, CoinText and the default) calls Spawn with the literal 40 as the layer. Many other spawners do the same: the effect pools, the ball pool, the bullet pool and the generic item pool all call GetLayerTran(40). The ball logic calls LayerShake with a literal 1. These literals stand for the sprite layer and, probably, a long-lived layer, but the code does not say so. A change to the sprite layer would also need every copy edited by hand, where one missed copy would misplace some objects.

I'll add named constants on UIViewManager, LAYER_SPRITE for 40 and LAYER_LONG for 1, and replace the literals at each call site. I'm keeping the existing values so behavior is unchanged. A test should confirm that bubbles, effects and bullets still land under the same layer transform, and that shakes still move the same layer. One comment in the item pool still says "layer 40". That still holds, but it probably should name the constant.